The response-check methods in the driver communication code (CheckResponseCompare, CheckResponseSize, CheckResponseStatus, CheckResponseCS) use redundant ternaries such as "ret ? false : true" and "ret ? true : false" to set their read-error flags and return values. This makes simple logic look more complicated than it is. The wanted outcome is the same behaviour written directly and readably, matching the cleanup being done across the project.

Each of the four checks computes a bool ret. It then sets one flag on ctlRW.getRWErrors.readErr (responsOther, responsSize, responsStatus or responsCS) to "ret ? false : true" and returns "ret ? true : false". Since ret is already a bool, the first is just its negation and the second is ret itself. Writing "!ret" and "return ret" keeps the semantics exactly: the error flag is true when the check fails, and the method returns whether it passed. I am keeping the flag assignment in each method rather than pulling it into a shared helper. The four methods set different fields, and a larger refactor is outside this tidy-up. The "target null" trace branches stay as they are.

The same pattern appears in other files, and I am rewriting those in the same style. I am careful to keep their current behaviour even where it looks odd. One OEM method still overwrites its combined result with true. FileInfo.Exists is read after Delete without a refresh. The culture-sensitive CompareTo stays as is. checkPacketType still returns true when the types differ. None of those are fixed here. A test should confirm that each response check returns false and sets its matching readErr flag to true on a mismatch, and does the opposite on a match.